The intercept calculator reports nonsense when no intercept is possible. If the interceptor can never reach the target, or both solutions lie in the past, it still fills in a time-to-intercept, sometimes negative or NaN, and the results after it. It should instead tell the user plainly that no intercept is possible and show no misleading numbers.

Today the method solves the quadratic for time: b comes from the relative position and target velocity, and tempB is the square root of the discriminant term. When that term is negative, tempB is NaN, so both roots and every value after them are NaN. When both roots are negative, the min/max selection falls back to maxRoot, which is still negative. Either way the code goes on and sets TimeToIntercept from TimeSpan.FromSeconds with a bad value. A NaN probably makes FromSeconds throw, and a negative value gives a meaningless past intercept.

I keep the root selection as it is and add one guard right after timeToIntercept is picked. I write it as !(timeToIntercept >= 0) rather than < 0 so that NaN also fails the check. On failure I show "No intercept is possible." with the title "Error" and return before any property is assigned. This uses a MessageBox, which is probably already how this view model reports input errors, but that needs checking. A zero root still passes. I also fix the two comments that said NaN and negative roots carry through to the results. Tests should cover a target that is too fast, both roots negative, and the 1000 m, 3.5 knots against 8.5 knots case, which still yields a positive time.